When a job is prepared for the chosen printer, the printer's own settings, which ExDevModeTopSearch reads from the spooler, are ignored. Only the printer name is carried over, so jobs start from defaults rather than the printer's configured state. They should start from the printer's actual settings.

Right now ExDevModeTopSearch fills TopSettings with a fresh PrinterSettings, but PrintSetting never reads it. It only sets pd.PrinterSettings.PrinterName and then works on pd.DefaultPageSettings. So whatever the spooler holds for the printer never reaches the job, apart from what PrintSetting itself applies from PRINT_SETTING. I want PrintSetting to begin from those stored settings. I'll give pd a clone of TopSettings rather than the object itself, so the later page and paper changes don't alter the stored copy. I also make TopSettings Private so outside code can't swap it; other callers still need a look in case any read it.

Edge cases: ExDevModeTopSearch may not have run yet, which leaves TopSettings as Nothing. PrinterName may also have changed since the search, so TopSettings no longer matches. In both cases I fall back to just setting the name, as now. A test should pin down three things: a job after the search inherits the stored settings, a mismatched printer name falls back, and the stored TopSettings stays unchanged after PrintSetting runs.